The Vertica data-access class leaves database resources open, and one helper crashes on empty results. The streaming query method and the list-returning query method both create a command and a data reader and never release them, so the reader stays open on the shared connection after the results are read, or after a caller stops enumerating early. The scalar helper throws when a query returns no row or a NULL value. Both kinds of query should release the command and reader when they finish or are abandoned. An empty or NULL scalar result should come back as the type's default value instead of throwing.

Today the enumerating method creates a VerticaCommand from m_connection, calls ExecuteReader with CommandBehavior.Default and keeps the reader in a local. Its own comment says that reader is never disposed, so it stays open on the connection for as long as the enumeration is alive. The method that builds and returns a result collection does the same, with no cleanup at all. The scalar method passes the result of ExecuteScalar straight into obj.GetType() and then casts it to T. A null result throws at GetType, and a DBNull result fails the cast.

For the two reader methods I'll wrap the existing command and reader in nested using blocks around the body that reads from them. I won't add explicit Close calls at each exit, because the enumerating method has several type branches plus the ArgumentException throw for an unknown return type. A using block covers every exit: normal completion, the throw, and, for the iterator, a caller disposing the enumerator early, since the compiler turns the using into a finally. In the enumerating method the closing brace goes before the "results returned" log message, so logging still happens after cleanup. In the collection method, ProfileEnd and the return of result sit inside the block. I'll keep the existing indentation inside the blocks to limit churn.

For the scalar helper I'll check for null or DBNull first, call ProfileEnd so profiling stays balanced, and return default(T). Callers should note that for value types this is zero or false, which looks the same as a real zero. That probably needs a look at call sites that care about the difference. Tests should cover three cases. First, partly enumerating the iterator, disposing it, and then running another query on the same connection. Second, an unknown return type still throwing while the reader is released. Third, the scalar helper returning default(T) for an empty result and for a NULL column.